Logic and driver slots on sprites are looked up by raw integers in many places, either as bare literals like 3, 0 and 20 or as `(int)LogicGroup.X` casts. Nothing ties those numbers to the group names, so a wrong slot compiles without complaint and code has to carry comments such as "slot 20 must match". Call sites and logic constructors should name the group directly, so lookups read clearly and stay correct when slots change.

Today `SpriteViewLogic`'s constructor sets `intLogicName = (int)LogicGroup.View`. The two companion-spawning paths fetch the guard logic with `spriteObj.logic<SpriteAIGuardLogic>((int)LogicGroup.AIGuard)`. Elsewhere in the code the same view logic is fetched as `logic<SpriteViewLogic>(3)`, move logic as `(0)`, and guard logic as `(20)`, with a comment saying it has to match `SpriteAIGuardLogic.intLogicName`. The enum and the literals are two sources of truth that can drift apart. I want the `logic<T>` lookup, `Request`, and `intLogicName` to take `LogicGroup`/`DriverGroup` values directly. I could keep the int signatures and only swap literals for casts, but the int overload would still accept any number, so the mistake stays possible.

In this file the change is mechanical: drop the casts in the constructor and in both `StartAIGuard` setups. The real work is elsewhere. `logic<T>`, `Request`, and the `intLogicName` field need typed overloads or conversions, and every literal-slot caller in the states, buffs and `m_view` has to move to the named group. I still need to check that `LogicGroup.View` is really 3, `Move` is 0 and `AIGuard` is 20. A test should confirm that each logic registered under its group is returned by a lookup with that same group, and that `m_view` still resolves the body model.